This file has dead code that makes warnings and review noisier. It has a self-assignment of `serverType` and a local `OpenOSSUrl` that receives the upload result but is never read. There is also a `path` variable that only copies `fileName`. I want these removed without any change in behaviour.

In the branch where `serverType` is set up, the line `serverType = serverType;` does nothing before the `schoolLiveFlag == 1` check. The compiler flags a self-assignment like that, and a reader may wonder whether some other value was meant. Deleting it leaves the assignment inside that check unchanged. In the large-file upload path, `path` is only an alias for `fileName`. `OpenOSSUrl` stores the return value of `mainService.uploadLargeFile`, but nothing in the lines that follow reads it. I pass `fileName` directly and call the method as a statement. The arguments stay exactly the same, including the MiB division by 1048576.0.

Removing the local does not change when the upload runs or what it does, because the call itself stays. The matching cleanup in other files is similar: unused `ShowDialog` results, an unused `QueueScriptCall` return value, an unused `dd`, and needless temporaries before returning a parsed `JObject` or `JArray`. No tests are needed beyond a build without the warnings and a quick check that large-file upload still starts.